The account tests only cover the happy paths. Nothing checks that a tampered email-validation link is refused and leaves the address unconfirmed, or that registration rejects a malformed email or a mismatched confirmation without reaching the server. The delete-account popup is tested only through its view model. The popup itself shows two buttons with no text, has no title or explanation, and gives no field for typing the confirmation phrase. The popup should be usable as a real screen, and the tests should cover these refusal cases the way a user meets them.

Right now the registration test follows the last mail's link and waits on `emailValidated.IsSuccess`, but it throws away the result of `AppStart.WaitForAsync`. A timeout would therefore only show up later, as a confusing failure. The deletion test never touches the view. It waits for a `PopUpDeleteAccountViewModel`, writes `GOODBYE` into `ConfirmationPhrase` and calls `DeleteCommand` directly. Whatever the popup looks like, that test passes.

It could not do more, because `_PopUpDeleteAccount` has almost nothing in it. It builds a delete button and a cancel button, both bound to commands and both without text, inside a horizontal stack. There is no entry for the phrase and no label. So the phrase the view model checks can't be typed at all, and the test had to go around the view. The popup needs the title and body text, a label bound to `DeletePhraseLabel`, and a `BorderedEntry` bound to `ConfirmationPhrase`. The delete button needs its resource text and an `IsEnabled` bound to `IsConfirmationPhraseValid`, so it only lights up when the phrase matches. I'll also put cancel before delete, which is the usual order for a destructive action.

For the refused link, I'll append "0" to the last mail's link so the token no longer matches. Then I check four things:
- the `EmailValidatedViewModel` reaches `IsFailed`;
- its `ErrorMessage` contains `EmailValidated_DescriptionError`;
- the stored `UserDto` still has `EmailConfirmed` false;
- going through `GoToConnectionCommand` works.

After that the real link is followed. The second arrival is awkward: `WaitForPageAsync` could hand back the earlier failed page before the new one is on top. So I'll poll `AppSession.Page<EmailValidatedViewModel>()?.IsSuccess == true` and read the page only once that holds. Every `AppStart.WaitForAsync` on the validation page goes inside `Assert.True`, so a timeout fails right where it happens.

For registration I'll add a separate test that starts the server, uses a fresh data folder, skips onboarding and opens the register page from login. I'll set both password fields equal first so that only the email `not-an-email` is wrong, and assert `Email.IsValid` is false. Then I'll fix the email and break only the confirmation, and assert `ConfirmPassword.IsValid` is false. Two assertions prove nothing was sent and nothing moved: the server store's `UsersByEmail` is empty, and the same `RegisterViewModel` instance is still the current page.

In the deletion test I'll find the popup as `_PopUpDeleteAccount`. Inside it I look up the single `BorderedEntry` and the button whose text is `DeleteAccount_DeleteButtonText`. With "nope" typed in, `SendClicked` must leave the button disabled and the same popup on screen. With `GOODBYE`, it goes on to the OK/Cancel confirmation as before. I expect a disabled button's click not to run the command, but the assertion that the popup is still there covers that either way.

Beyond the view, a few helpers need a look. `AppSession.Popup<T>` must be able to find a popup by its page type rather than only by its binding context. A `Descendants()` walk over the visual tree must exist. The resource strings the view uses must be present. The tests should pin down four things: a bad token never confirms an email; invalid register input never reaches the server; the delete button stays disabled until the exact phrase is typed; and the good path still confirms, syncs and deletes as before.